The code that wires up the tap-to-show-maximum behaviour on the gold, food and exp bars builds its handler names by string concatenation and then rewrites one entry of each bar's table in place, partway through the loop. This is hard to follow and easy to break. The wanted outcome is the same behaviour from a plain table where each name the loop uses is spelled out in full.

Right now each bar's table has two entries: the slider suffix ("gold", "food", "charexp") and a capitalised word. The handler passed to Button is made by prefixing "OpenMax" to that word. Then bar[1] is overwritten with its lowercase form so the later backmax_ lookups can reuse it. So one array slot means two different things depending on where you are in the loop body, and searching the code for OpenMaxExp finds nothing.

I'll give each bar three fixed strings instead: the slider suffix, the lowercase backmax suffix, and the full handler name such as "OpenMaxGold". The in-place ToLower goes away. The values the loop uses stay the same: "exp" for charexp's backmax, and the same three handler names as before. I prefer this to keeping the concatenation because it also makes the handler names searchable. A check should confirm that each slider still calls the same handler and finds the same backmax_ child.